The protocol editor crashes in a few ordinary situations. Adding a step fails when the loaded configuration defines no steps. Typing or pasting something that is not a whole number into a loop-count box throws instead of being rejected. The loop-count rule also throws on such text. These cases should be handled quietly, or reported as ordinary validation errors, so the editor stays open and usable.

Right now the add-step handler always calls defaultListOfControlsNoLoop.ElementAt(0). An empty list makes that throw. Returning early when the list is empty is the simplest fix. There is no default step to copy, so doing nothing is the honest outcome, and it is better than inventing a placeholder. In the loop-count key handling, int.Parse runs on box.Text and senderBox.Text. The only guard is a check for empty text, which does not protect against non-numeric content such as a paste. I will switch both to int.TryParse. For the preivousLoopNumber update, failed parses then leave the previous value untouched. The LoopMax check already covers empty text, because parsing fails and the check is skipped.

The same pattern lives in the loop validation rule. A null value still counts as 2 and passes. Text that does not parse now returns a failed ValidationResult with ErrorMessage instead of throwing. The error-log writer gets using declarations, so the file closes even when a write throws. Tests should cover adding a step with no configured steps, entering letters in a loop box, and validating "abc", "1" and "2".